The coroutine that plays the falling-coin reward effect in ShopPanel is named with a misspelling, which makes it hard to find by searching and looks sloppy. Give it a correctly spelled name so the code reads clearly and matches the identical effect in RewardCenter.

ShopPanel plays a sound through GameSoundController.share.PlayGetCoins, then starts a coroutine with either _cashPrefab or _coinPrefab depending on whether the MoneyType is Cash. Per its summary, that coroutine spawns 50 icons, one per frame, across the screen width, and each falls for 0.3–0.8 s before destroying itself. Its name, RecharSuccess, is a truncated "Recharge". The behaviour is fine; only the identifier is wrong. RewardCenter has its own private coroutine with the same misspelling, so I'm renaming both together to keep them consistent. I'm not merging them into one shared helper here, because that would be a behavioural refactor and not a pure rename.

The rename has to cover both definitions and all four StartCoroutine call sites. Because the call passes the IEnumerator directly rather than a string method name, the compiler will catch any reference I miss. I should still search the project for any string-based StartCoroutine call using the old name. No test is needed beyond a clean compile and a quick check that the coin shower still plays for both money types.